After the tip window manager is cleared, it can be left without its list of shown tip windows, and a tip requested at that point can hit a missing queue. Also, a pending linger task is discarded even when nothing is queued to replace it. Tips should keep working, or be quietly skipped, without errors.

The reset path calls _clearAll() and then sets _m_eShowState to NONE_SHOW. I'm fairly sure _clearAll drops or nulls _m_lShowTipWndList, which is probably why the window list is missing afterward. So I give it a fresh LinkedList<GUIWndShowTipItem> right after the clear, making the manager usable again. The add-tip method appends to _m_lTotalShowTipInfoList without checking it, so if that list is null, whether before init or after teardown, it throws. An early return there drops the tip silently, which seems better than crashing. I still need to check whether _clearAll nulls that list too.

Inside the MGTask.doInUpdate callback, the else-branch discards a running _m_aTask whenever one exists. That assumes a queued tip is waiting to interrupt it. Over the delay the queue may have been drained or cleared. In that case the current tip's linger would be cut short with nothing to follow. So I also require _m_lTotalShowTipInfoList.Count > 0. Tests should check that resetting and then showing a tip works, that showing a tip with a null queue doesn't throw, and that a lingering tip is kept when the queue is empty at callback time.